The grid code is full of bare numbers and casts where it means named values. It scrolls row cells with 0 and 1, tests the checkbox toggle mode, column state and list border by casting to byte and comparing with 0, masks Options with 96, and compares the expand style against its default. Nobody reading it can tell which mode or option each check means, and the checks break quietly if an enum is ever reordered. I want every such check to say what it means by name, with the grid behaving exactly as it does today.

Right now the grid's key handler calls ScrollRowCells with the literals 0 and 1 for the left and right arrow keys (37 and 39) when RowScroll() is true. The checkbox key handler only acts when the toggle mode cast to byte is non-zero. The active-state setter only calls SetupOrderFields when Columns.State cast to byte is 0. ListBorderStyle returns FListBorder when it is non-zero, and otherwise falls back to lbDefault unless both bits of the mask 96 are set in Options. The mouse handler toggles Expanded at design time only when ExpandStyle equals default(TXColumnExpandStyle). Every one of these depends on knowing an ordinal or bit value by heart.

I'll name each value. The scroll codes become Windows.SB_LINELEFT and SB_LINERIGHT, which should be 0 and 1, the same codes a horizontal scroll bar sends. The byte checks become comparisons against ctCustomToggle, csDefault and lbAuto. The mask 96 becomes dgColLines | dgRowLines. The default expand style becomes cesAuto. I'm keeping the exact same structure and only changing how the operands are spelled, so the change stays easy to review.

The risk is that a name I pick doesn't have the ordinal the old code depended on. Each substitution only preserves behaviour if ctCustomToggle, csDefault, lbAuto and cesAuto are the first (zero) members of their enums, and if dgColLines and dgRowLines together make 96 in TXDBGridOptions. I still need to check each enum declaration before committing rather than assume it. The ListBorderStyle check has a subtle point: the old test compared the masked value with the full mask, so it asks whether both flags are set, not either one. The named version must compare against both flags combined, not test for a non-zero result.

Tests should pin that behaviour holds. Left and right arrows with row scrolling on should scroll the same way as before. The checkbox should toggle on Enter or Space for every mode except the custom one. ListBorderStyle should return lbDefault when either line option is missing and keep an explicit border when one is set. At design time, only auto-expand columns should toggle on an expand-button click.